The DefaultSymbolInfo_Stru wrapper has no public way to be created from C#. Callers need two options: create a fresh, zeroed record that the wrapper owns and frees on Dispose, or wrap an existing native record (for example a field of a larger record) without freeing it.

DefaultSymbolInfo_Stru holds a readonly DefaultSymbolInfoHandle in m_native and exposes Handle, but there is no constructor for callers to use. Nothing sets up the field, so a C# caller can't get a working instance. I'll add two constructors. The parameterless one builds a DefaultSymbolInfoHandle and attaches a block from Module1.@new sized to tagDefaultSymbolInfo. I'm relying on that being zeroed and on the handle freeing it on Dispose, which I should confirm. The IntPtr one calls SetFreeFlag(0) before Attach, so a borrowed record, such as one embedded in a parent struct, is never freed by us.

This follows the same pattern as the other _Stru wrappers (ScaleInfo, ClassInfo, LabelFormat, SEPRATORSTRU), which keeps ownership rules consistent. DefaultSymbolInfo needs no reset function, unlike the SearchDat, KringParm and DemInfo wrappers, so plain zeroed memory is enough. Tests should check that a new instance has a non-zero Handle, and that disposing a borrowed wrapper leaves the parent's memory intact.